The phone test harness can take the network offline entirely, but it has no way to make one backend endpoint fail while every other endpoint keeps working. As a result, tests cannot check how the app behaves when only the image upload fails, or when only the URL update after an upload fails. We want tests to be able to make requests under a chosen path return a server error for a limited scope, with normal traffic restored afterwards.

Right now the test phone only exposes whole-network toggles such as "offline" and "online". To cover partial failures, like an upload to /uploadfile/ returning 500 while the profile update still goes through, I need something narrower. The app's requests probably go through HttpClient, so I can swap HttpClient.DefaultProxy for an IWebProxy that routes only the matching paths to a local listener that always answers 500. Every other path gets whatever the saved previous proxy returns. This avoids touching the stubs or adding failure flags to the app code. Returning an IDisposable gives a using block a clean scope, and Dispose restores the saved proxy and stops the listener. One open question is whether WebClient and clients created earlier also honour DefaultProxy. I still need to check that, because the image reachability checks use WebClient.

To get a port, I start a TcpListener on port 0, read the port it was given, stop it, and then bind an HttpListener to that port. There is a small race there, which I accept for tests. The serve loop drains the request body before sending 500, so uploads don't stall mid-send. IsBypassed must return false, or loopback would skip the proxy. Matching uses StartsWith on AbsolutePath, so the tests should pass path prefixes. The tests should then check that a failed upload shows "Error UploadImage" and that a failed URL update leaves the stored urlpic unchanged.